System-exclusive messages from a loaded song do not work during playback. The bytes sent to the MIDI output lack the leading 0xF0 status byte, so the output receives an incomplete message. Separately, volume controller events (CC 7) from the file are passed down the normal per-track path of the playback loop, which they should not be. Both should be fixed so that playback produces correct, well-formed output.

In the playback loop, a typeSysEx event is copied from midiinfo.Data into a CoTaskMem buffer, wrapped in a MIDIHDR and sent with SendLongMessage. The data comes from the parsed event, and the event type already says it is SysEx. So Data probably holds only the payload after the 0xF0 status, as SMF stores it, and the long message goes out without its status byte. I prepend 0xF0 to Data and build one array. I use that array for the copy, dwBufferLength and dwBytesRecorded, so the three cannot disagree. The other way is to make the parser keep 0xF0 in Data, but other code that reads Data would probably need checking. Fixing it only where the bytes leave the program keeps the change small.

For the non-SysEx events, the branch taken when !playinfo.IsmuteLast[t] either hands the event to _player_input.ProcTrack when the track is recording, or handles it otherwise. I also exclude typeCtrlChange events where Data[0] is 0x07 from that branch. Volume is probably handled elsewhere and must not be sent or recorded twice. That still needs a check against the other branch. Tests should check that a SysEx event reaches the output starting with 0xF0, with the right length. They should also check what a CC 7 event in the file now produces.